After a page websocket message about image creation ("img" or "area") arrives, the board-notes upload stays blocked. The wait flag is set and never cleared, so uploading cannot continue. It should clear once handling ends, whether it succeeds, throws, or the state is unrecognised.

At present HandlePageWsMessage sets isWaitCreateImg to true. It then either calls Base64ToImage for the "img" state or GetScreenSnapshot for "area", and returns early for any other state. Nothing in this method ever sets the flag back to false. If the handler returns early on an unknown state, or either image call throws, the flag stays true. Anything waiting on it, probably the board-notes upload, then hangs. Whether Base64ToImage or GetScreenSnapshot reset the flag themselves on success still needs a look.

Rather than adding a reset on each branch and early return, I wrap the body in try/finally and clear the flag in finally. That covers the early return, exceptions from the dynamic data access, and both normal paths in one place. The flag is still raised at the top as before. A test should send an unknown state, a failing "img" payload and a valid "area" message, and confirm isWaitCreateImg is false after each.